In GetCheckHumanWalkablePoint, the check for whether a kind-20 chip covers a tile tests the chip's footprint upward from its origin row. Chip footprints elsewhere run downward, so the wrong tiles are treated as walkable. Walkability on occupied tiles should follow the same downward footprint.

Right now GetCheckHumanWalkablePoint walks the chips and treats a point as inside a chip when x is in sx to sx+w-1 and y is in sy to sy+h-1. The existing doc comment already says this runs y upward and is the opposite of the downward footprint used elsewhere. So for a chip taller than one tile, the kind-20 exemption covers rows above the chip's origin that it does not occupy. It misses the rows below that it does occupy. Occupied tiles under a kind-20 chip then read as blocked, and neighbouring tiles above can wrongly read as walkable.

I change only the y range to sy down to sy-h+1, written as y <= sy && y > sy - h, and leave the x range as it is. I also rewrite the comment so it describes the footprint as matching the rest of the code. For h of 1 the two versions agree. A test should put a kind-20 chip with h of at least 2 and check three points: a tile at sy-1 is walkable, sy+1 is not covered, and sy-h is just outside the footprint.